When the recordings folder is one the user picked rather than the default, a processed meeting is only partly owned. The capture records its two tracks and the server sidecar as ours. The files the pipeline writes later are not recorded: the merged audio, transcript, request, queued marker, and upload copies and markers. Moving the recordings folder, retention and the data wipe may touch only owned files there, so a move stops at the first of these. Every file of a processed recording should count as ours, so the whole recording moves out of a chosen folder.

Today ownership is written in two places: WasapiAudioCapture.TrackCaptureFilesAsync, and ServerRecognitionUploader's TrackJournalAsync for the upload journal. When the capture stops, it loops over the mic path, the system path and the server sidecar. It skips files that don't exist and logs per-file failures. For each file it calls the ownership store with the path relative to the context's recordings root and the kind "capture". No other downstream writer does the same. The existing too-short test shows the gap from the other side: it has to call host.Ownership.TrackAsync itself for the two wav tracks to set up an owned recording.

The cause is simple. Ownership belongs to whoever writes a file, and only the capture and the upload journal write record it. Outside the default folder, the relocation takes only files it can prove are owned and stops at any it cannot. So a meeting that went through transcription leaves behind the merged m4a, the transcript JSON, the request JSON and the queued marker. With server recognition it also leaves the upload copies and the uploaded or rejected marker. Every writer of these needs to record ownership under the same context.

I don't want that loop copied into each writer. Instead I'll lift it onto CaptureOwnershipContext as a static TrackAsync that takes the store, the context and a list of paths. It keeps the capture's behaviour: it does nothing without a store or context, skips null or missing files, and logs a failure per file without stopping the rest. It also picks the kind "private_capture" when the owner's ServerOrigin is empty, and "capture" otherwise. The capture then reduces to one call. Some writers probably won't have the context to hand, only a path, so I'll add OfAsync. It looks the path up among the files the store holds for this profile prefix in a root and returns the context that owns it, or null when the file isn't ours or the store can't be read.

In ServerRecognitionUploader, the journal write now tracks the two upload copies together with the journal, using the context the state carries. MarkUploaded and Reject become async so that the uploaded and rejected markers get tracked as well. The worker's merged audio, transcript, request and queued-marker writes probably need the same treatment, and I still have to check each of them. The test host's fake capture should track its tracks the way the real one does. Then the manual tracking in the too-short test can go, and that test shows the fake behaving on its own.

OfAsync matches paths with RecordingPathSafety.Comparison, so case handling stays consistent with the rest of the path code. It enumerates under AppConstants.Profile.CredentialTargetPrefix, so test owners must use that prefix rather than an arbitrary string or the lookup misses them.

The new pipeline test should point the capture at the recordings folder with an ownership context and run a five-second recording through to Completed. It should assert the exact seven file names on disk. Then it builds RecordingsRelocation the way AddAuditedLifecycle does, with the settings store, IdleBusyState, the ownership store and a PendingRecordingPathsRelocator. It relocates inside an isolated UpdateMaintenanceGate scope. It should pin that FilesMoved equals all seven, that the destination holds exactly those names, and that the source is empty. If any writer forgets to track its file, the move stops short and the test fails.